In the image slider handler code, CreateRequestUrl uses PascalCase names for its local variables (BaseUrl, Url). These read like properties or types and don't match C# local naming conventions. The locals should be renamed to camelCase with no change in behavior, as part of a wider naming tidy-up.

CreateRequestUrl builds the handler address from a fixed base path. It appends the query pieces from SLImageParameters: the URL-encoded imagePath, then widht, height and the rest, ending with backgroundColor.ToXmlString(). When IsDebug() is true it adds "&debug=true", then returns the result. The only issue is that the two locals are named BaseUrl and Url. In C# that casing reads like a member or type, and the companion cleanups in this handler code (the dummyImage rename, the FinalizeResponse spelling) fix the same kind of inconsistency. I'll rename them to baseUrl and url.

Both names are local to this method, so nothing outside it refers to them. The string, parameter order, encoding and debug suffix all stay exactly as they are. I'm not touching the widht spelling here, since that name belongs to SLImageParameters and would need a separate, wider change. A test should check that the generated URL is unchanged for a sample parameter set, both with and without debug mode.